The weekly totals (the count and the price sum) start from the wrong day during the first seven days of some months. In month 1 the start is not even a real date, and in months 7 and 12 it lands on the wrong day of the previous month. The week should always start exactly seven days earlier, in the panel and in the report.

Price_WeekDay works on yyMMdd integers. After day 7 it simply subtracts 7. On days 1 to 7 it also subtracts a fixed extra amount: 69 for months 1 to 6, 70 for months 7 to 11, and 71 for month 12. The extra amount has to be 100 minus the length of the previous month. Here months 1 to 6 have 31 days, 7 to 11 have 30, and 12 has 29. So the amount depends on the month before, not on the current month. Month 7 follows a 31-day month and needs 69. Month 12 follows a 30-day month and needs 70. Month 1 also crosses into the previous year: 50103 must become 41225, a difference of 8878. Today it gives 50027, which has month 00. I am keeping the existing branch structure and only correcting the amounts in those three cases. Rewriting the whole thing as general date arithmetic is tempting, but it is a larger change than the bug needs.

The same branches are copied in Count_WeekDay and in a second price method on the main form, so all three need the same fix. A test should cover 50103, 50703 and 51203 through the week range. It should place one invoice on the expected first day and one on the day before. The counts and sums in the panel and in the report should include only the first invoice.